The enemy pitch patch code holds a couple of single-use locals: the AudioSource array before the loop, and the type name before the switch in GetPitch. These add lines without adding clarity. The code should read more tightly, with pitch behaviour left exactly as it is.

Right now the patch collects every AudioSource under the enemy, inactive ones included, into a local `sources` array. It then loops over that array and writes the pitch only where it differs. GetPitch stores `enemy.GetType().Name` in `typeName` and switches on it, mapping names like "HoarderBugAI" and "FlowermanAI" to their config entries. Neither local is used anywhere else, so I can inline the `GetComponentsInChildren<AudioSource>(true)` call into the foreach and put the `GetType().Name` expression directly in the switch.

This is purely a readability cleanup. The call is still made once per iteration setup, and the `true` flag and the skip-when-equal check stay, so behaviour is unchanged. I'm keeping the existing comments next to the code they explain. No other code needs touching. A test, if any, would confirm that each enemy type still gets its configured pitch, inactive child sources included.